The composite layout code in the DataBar server control is cluttered with redundant float casts, such as `(float)((float)6 * scaledXDimension)`, `(float)scaledXDimension` and `(float)(2 * scaledXDimension)`. These appear in both the measuring pass and the drawing pass. The noise makes the arithmetic for composite gaps, guard tick rectangles, margins and widths hard to read and hard to compare between the two passes, which must stay in step. Please simplify these expressions so the layout math reads plainly. Rendered barcodes and computed sizes must stay exactly the same for every symbology.

The layout code runs twice over the same decisions, once to measure and once to draw. Each time it picks `microColumns`, `compositeGap`, `compositeLeft` and `guardSpan` per symbology. It then positions `compositePdf.LeftMarginPixels`, computes `widthDelta` for the UPC/EAN overhang, and paints the three rows of guard ticks with `FillRectangle`. Most of these expressions wrap `scaledXDimension` in casts. Examples are `(float)((float)6 * scaledXDimension)`, `(float)((float)guardSpan * scaledXDimension)` and `(float)(2 * scaledXDimension)` as the rectangle height. The height of a barcode gets `(float)((float)2 * scaledTopMargin)` added to it.

Nothing is broken. The issue is readability. Several lines nearby already mix these variables with no cast at all, for example `compositeLeft = barcodeWidth + scaledXDimension - leftMargin` and `guardLeft + guardSpan * scaledXDimension`. That strongly suggests `scaledXDimension`, `scaledTopMargin`, `leftMargin` and the targets are all `float`. If so, each cast either converts a float to float or converts an integer literal that C# would promote anyway. `6 * x` and `(float)6 * x` produce the same single-precision result because the int operand is promoted before the multiply. The casts hide the real structure: six modules of gap, three modules of offset, two-module tick rows. They also make it harder to confirm that the two passes match. They must match, or the guard positions from the measuring pass stop lining up with the widened image.

My plan is to strip the redundant casts and leave the arithmetic itself alone. I won't restructure or factor the duplicated blocks into a shared helper. That would be a larger behavioural risk, and the comments tie each pass to the other deliberately. I also leave the casts that still do something or sit outside the scope of this tidy-up. Examples are the outer `(float)(...)` on `Databar_Height`, the `(float)(barcodeWidth - scaledXDimension - leftMargin)` for DataBar Limited, and `guardTop = (float)(guardTop + 2 * scaledXDimension)`. Where I do touch a line, I also even out spacing inconsistencies like `(2* scaledXDimension)` in the drawing pass.

The edge case to worry about is my type assumption. If any of these variables turned out to be `double`, dropping a cast would change the expression's type. The compiler would reject the assignment to a `float` field, or the call would find no matching `FillRectangle` overload. So a clean build is a real check here, not a formality. I should still glance at the declarations of `scaledXDimension`, `scaledTopMargin`, `leftMargin`, `compositeGap`, `widthDelta` and `LeftMarginPixels` to be sure. If one is `int`, an integer multiply like `guardSpan * scaledXDimension` could overflow or truncate differently from the float version. That needs a look before I rely on the equivalence.

No other file should need to change. The edits stay inside the expressions, and no public surface moves. I will apply the same edits to both the measuring block and the drawing block in one pass, so the symmetry the comments describe is preserved. That covers UPC-E, EAN-8, EAN-13/UPC-A, the stacked forms, Limited, DataBar/Truncated and the expanded default.

A test should pin down pixel-identical output and identical reported dimensions before and after. The sample should cover each symbology with a composite component, at more than one module size. Non-integral scaled dimensions matter most, because any change in float evaluation would show up there first. The EAN-13 left margin, the `widthDelta` shift when the 2D symbol overhangs the guards, and the guard tick rectangles are the values I'd compare explicitly.